The entity services, starting with the resource layer plans one, give callers no way to read their records as DTOs. Callers need a composable, read-only query over each entity set, already projected to its DTO, so they can filter and page it without loading tracked entities.

Right now ResourceLayerPlansService only holds the injected BeasDbContext, stored from its primary constructor parameter, and exposes nothing for reading ResourceLayerPlans. Its siblings, such as ProjectsService, InvoicesService and CostCentersService, are in the same state. I want one expression-bodied Get() per service that returns IQueryable of the DTO. It starts from the DbSet, applies AsNoTracking, and selects through the existing mapper's FromDbToDto. Returning IQueryable rather than a materialized list lets EF translate later Where, Skip and Take calls into SQL. That only works if FromDbToDto is an expression and not a compiled delegate, which I still need to confirm for ResourceLayerPlanMapper. AsNoTracking needs the Microsoft.EntityFrameworkCore using.

I fully qualify the types with global:: so no extra namespace imports beyond Microsoft.EntityFrameworkCore are needed in any of the services. The IResourceLayerPlansRepository interface probably needs a matching Get() declaration, and the same goes for the other repositories. A test should check that Get() returns mapped DTOs, that filters compose into the query, and that the context's change tracker stays empty afterwards.